The quote edit screen has fallen out of step with the service layer. It still calls the old search, load and lookup methods, with their old request shapes and result handling, so it no longer matches what the service offers. A new quote with no id also cannot load safely, because loading assumes an id is always there. The screen needs to work against the current service API again: suggestion searches, loading a quote, and resolving its clients and site. Separately, users need to open an existing quote for consultation only. It should be reused as a fresh quote and shown read-only.

Right now `DevisEditViewModel` builds its suggestion providers on `Clients_Search`, `Site_Search` and `Articles_Search`, each with a `NameLike` request and an explicit `result?.Items ?? []`. The items and articles providers are two copies of the same article search. `LoadEntityCoreAsync` calls `Devis_GetForEditionAsync(ItemId!.Value, retrieveXml: true)` and forces `SkipPdfGeneration = true` on the data. `LoadSelectedClientAsync` makes up to three separate by-id calls: `Client_GetByIdAsync` for the contractant, the same again for the billed client unless it matches the contractant, and `Site_GetByIdAsync` for the site with no null check. After each call it runs `SetClientContractant`, `SetClientFacture` or `ReloadSite`.

The service client has moved on. Searches now take `SearchTerm` and return a wrapped result whose items sit under `Data`. Articles use `ArticleSearchRequest` with `Article_SearchAsync`. The load call is `Devis_GetForEditAsync`. Clients and sites are resolved by id through the search endpoints (`ClientIdsToSearch`, `Sites_SearchByIdsAsync`). The rest of the same class needs the same kind of change: `sansPrix` instead of `withoutPrices`, and `IsSuccess` and `ResultMessage` instead of `Success` and `Error`. So this is a coordinated alignment, not a local fix.

For the providers I follow the new shape directly and let the items and articles providers share one instance. They already ran the identical search and were only duplicated so each could be bound separately. Sharing an instance should be fine for binding, but it is worth a quick check that no view mutates provider state. One behaviour shifts: a null service result now flows out as null rather than an empty list. `AsyncSuggestionProvider` probably tolerates that, but it still needs a look so the dropdown clears rather than failing.

For loading I stop relying on `ItemId!`. If `ItemToEdit` has no int `Id`, I return it as is, which covers new quotes. For client resolution I collect the contractant and billed ids and deduplicate them, then issue one search with `PageSize = int.MaxValue`, scoped to `data.CompanyId` or the current company. That page size is effectively bounded by at most two ids. A missing billed client falls back to the contractant, as before. The site is fetched only when `SiteId` holds a value, because the old unconditional call was the odd one out. I drop the explicit `SetClient*` and `ReloadSite` calls and assign the `Selected*` properties only. I still need to confirm those setters propagate the address and related fields the old helpers filled in. I also drop `SkipPdfGeneration`. Whether the save path still regenerates PDFs or sends mail during plain editing needs checking in the service.

The subtitle moves to the `StatutDevis_GetLabel()` extension on the status, which brings in the `Extensions` namespace. That namespace also gains helpers that strip ids from a quote and its lines, and a duplicate variant that also clears the number and resets status and date. I add a public `IsReadOnlyMode` flag so callers can open a quote for consultation: the loaded quote becomes a new one and the screen is read-only. The caller that sets it, and the load branch that applies it next to the existing `_isDuplicate` handling, still need wiring.

Tests should cover several cases. A load with distinct contractant and billed clients must resolve both from a single search. A load with only a contractant must show the billed client equal to it. A quote with the same id for both must send that id once. A quote with no site must make no site call. An item with no id must return without calling the service. The providers should send `SearchTerm`, a page size of 30 and the current company id. A read-only open should yield a quote with no ids and a non-editable screen.